Tapping a spider that has already been hit still counts in the spider-tapping levels. A fresh tap on the same spawned spider replays the hit and is scored again. Each spider should count only once, however often it is tapped, so the score reflects spiders actually caught.

Right now the touch handler raycasts from the first touch. It accepts a hit on an object whose name starts with "spider_myOldOne" and ends with "(Clone)", but only in the Began phase. It then crossfades to "hit2", disables the spider component and carries on with the rest of the hit handling. The Began check stops a held finger from counting repeatedly. Nothing stops a second, separate tap on the same clone from passing every check again.

A hit already leaves a marker on the spider, because its spider script is disabled. So I'll require that script to be enabled as part of the same condition. That needs no new flag or list of hit spiders. The same fix goes into touchlistnerlevel22, which has the identical block. The test that spawns clones should tap each one twice in a row. It should still see "hit2" playing and the spider disabled, and the count should rise only once per spider.